The SQL-building helpers use inconsistent, vague names for the "@column" parameter string. One place calls it `val`, which reads like the cell's value rather than its placeholder, and another calls it `nam`. The table-creation path also stores a result in a temporary variable only to return it. This is a readability cleanup, and behaviour must stay exactly the same.

In the insert-building code and in the update-style code that writes "[column]=@column", the string "@" plus `cell.CellName` sits in a local called `val`. In the update path that same string is then passed as the name to `new SQLiteParameter`, while `cell.CellValue` goes into `par.Value`. So `val` invites the misreading that the value is being appended into the SQL text. `GetParameter(string, DbType, object)` builds the same kind of string with `FormatString("@{0}", name)` but calls it `nam`. I'll call all three `placeholder`. That matches the existing comment, which already says "placeholder" and explains that it must equal the parameter name. In the create-table method, the local `ret` only holds `Execute(DbAction.Create)` before returning it, so I'll return the call directly.

This is a pure rename plus one inlined return. The SQL text, parameter names, types, values and exception handling stay as they are. Each rename is local, so nothing outside these methods needs touching. I'd still rebuild to make sure no other local `placeholder` is in scope. A test should pin the generated command text and parameter names for an insert and an update, so that this and any later refactor keeps placeholders and parameter names in sync.